Evil Arena battles do not behave like the other arena-style modes in the battle UI. Starting a match should show the arena play menu. Winning should show the arena victory screen. Leaving should show the loading screen and then return the player to the Evil Arena menu, with the game closed properly. This matters so players are not stranded or shown the wrong screens after an Evil Arena fight.

This controller switches on Client.Game.Mode in several places. Arena, GuildAcross and Mine share the ArenaPlay menu on start. Conquest, GuildAcross and Mine share ArenaVictory on a win. Arena, GuildAcross and Mine share the exit path that calls ShowLoad and starts the ExitGameToUI coroutine. In the back-to-menu switch, Mine calls BackToMainMenu with MenuType.Mine and then Client.Game.CloseGame. GameMode.EvilArena is matched in none of these switches, so it probably falls to each default branch, which is likely not the arena flow.

Elsewhere, EvilArena is being given GameModeArena logic and its own team setup in the hero info panel. Because it is an arena variant, the simplest fix is to add it as an extra case label beside the existing arena cases in the play, victory and exit switches. I won't write a separate path for those. The back-to-menu step is the one exception, and it gets its own case. That case returns to MenuType.EvilArena rather than Mine, still calls CloseGame, and then breaks, so it does not fall into the default. A test should check that starting, winning and quitting an EvilArena match each show the right menu, and that quitting ends on the EvilArena menu with the game closed.